The read and write methods throw an IndexOutOfRangeException for a zero-length transfer when the offset equals the buffer length, or when the buffer is empty. Such a call passes the method's own offset + size validation. It should complete quietly, or at least fail the same way as any other call, instead of crashing on array indexing.

Both methods validate that offset + size fits in the buffer. Then they pin memory with `fixed (byte* p = &buffer[offset])`. Taking the address of an element indexes the array. Any call that passes validation with offset equal to the array length therefore blows up before the native call is made. That covers a zero-size request at the very end of the buffer and also a zero-length array. The check and the pinning disagree about what is legal.

I'll pin the whole array with `fixed (byte* start = buffer)` and compute the pointer as start + offset. Pinning an array does no element indexing. For an empty array it yields a null pointer, and adding 0 keeps it null. I still need to check that the native read/write call accepts a null or one-past-end pointer when size is 0. Rejecting zero-size requests up front is the other option, but it would change behaviour for callers who rely on it. The same edit applies to the read path and the write path. Tests should cover size 0 at offset == length and an empty array on both paths, plus a normal nonzero offset that lands data at the right position.